The current device is stored as a bare integer: 0 is web, 1 is PC, 2 is Oculus. Its meaning lives only in comments, so checks like `== 2` are easy to misread or get wrong. The startup camera setup and the highscore table lookups should name the device they test for instead of relying on magic numbers.

Today `SceneToScene` sets `WhatDeviceIsThis` to 0 on startup and switches between `OculusRig_OBJ` and `OneViewCamera_OBJ` by comparing it with 2. The highscore code does the same kind of thing. `CustomGamejoltHighscore.GetScores` tests 0 through 3, and `MakeHighScore.DeviceTableID` switches on 1, 2 and 3 to pick a table ID. Nothing ties those numbers to devices except comments, and the comment in `GetScores` treats 0 and unlisted values alike.

I'll replace the web and Oculus literals with named `WhatDevice` members, both at the assignment and at the Oculus check. That keeps startup as it is: web is assigned, so the single camera stays active. I'll update the two highscore files in step so each web and Oculus comparison reads by name. The 1 and 3 cases remain literals for now. Whether they still compile against the new type depends on how `WhatDeviceIsThis` is declared, and that still needs a look. A test should confirm that web maps to table 0, Oculus maps to 85159, and the camera choice is unchanged.